This file pulls in a long list of namespaces it never uses, among them the app configs, CCMod, the core components, gclass, the Sunhouse event scripts, the util configs and tools, and a Test namespace. They clutter the file and tie it to parts of the project it doesn't need. It should import only what it actually uses, with unchanged behaviour.

The file begins with a long block of using directives. Many look unused: Assets.Scripts.App.Configs, Assets.Scripts.CCMod, Assets.Scripts.Core and its CoreObjects.Components, Assets.Scripts.gclass, Assets.Scripts.Sunhouse.Scripts.Event, Assets.Scripts.Util.Configs, Assets.Scripts.Util.Tool and Test. Each one is a compile-time link to a namespace that may be moved or deleted as the project is cleaned up, and the Test import in particular shouldn't sit in runtime code. Several other files are getting the same trim, so I'm doing it as a batch rather than rewriting anything. I'll keep System.Collections.Generic, System.Linq, Assets.Scripts.App.Core, FairyGUI, strange's mediation, the SunHouse Bean/Event/View namespaces and UnityEngine.

The risk is a directive that only looks unused: an extension method, or a type whose name resolves through one of these namespaces. That would show up as a build error, so the check is a clean compile of the project. No new test is needed, since nothing about behaviour changes.